After Android recreates the subject picker dialog, for example after rotation or process restore, the restored copy has no listener or subjects and should vanish quietly. Today the cleanup runs too early and can misbehave. The stale dialog should disappear cleanly, without crashing or flashing an empty picker.

The parameterless constructor of SubjectPickerDialogFragment exists only for Android's recreation path. It currently calls DismissAllowingStateLoss right inside the constructor. At that moment the fragment is not attached to any FragmentManager, so the dismiss has nothing to act on. It probably does nothing useful or fails, and the restored, empty dialog still gets created and shown. The recreated instance never gets _subjects, which only the full constructor sets.

I'll leave the constructor empty apart from the comment and move the check into OnCreate, where the fragment is attached and dismissing is meaningful. If _subjects is null, I set ShowsDialog to false, so no dialog window is built for the empty copy, and then call DismissAllowingStateLoss. Allowing state loss matters because this runs during restore. A test should rotate while the picker is open and confirm that no empty dialog appears and nothing crashes. It should also confirm that a normally constructed picker still shows.